Credential validation in the installation code still calls the logon helper through InstallationManager, while the other installation code that needs machine identity now goes through MachineIdentity. This call should match, so that logon and identity lookups come from one place and the installation project builds consistently.

Right now the method decrypts the stored password using the private key from CryptoKeyManager. It then calls InstallationManager.LogonUser with a network logon type, the default provider and a ref access token, and returns the result, with an exception catch around it. Elsewhere in the installation namespace, machine SID lookups are moving to MachineIdentity.GetMachineIdentifier, replacing InstallationManager.GetSID and SecurityHelper.GetSID. So the logon P/Invoke and its LogonType and LogonProvider enums probably belong on MachineIdentity too, and this call site should follow.

I will keep the arguments and the ref token exactly as they are and change only the owning type, so behaviour does not change. I still need to confirm that MachineIdentity exposes LogonUser with a matching signature and the same enum member names. I also need to check whether InstallationManager still needs its copy. A test should check that valid credentials still return true and bad ones return false.